In the balloon event's final ranking, the player competes against NPC robots. Today the server decides who those NPCs are and also what they score. The player's group in the model is left empty. We want each new balloon event to place the player in one of the player groups defined in the balloon event config file. That group should set how many NPCs there are and what bomb scores they have. The server's robots should only give those NPCs their names and head icons. This lets designers tune rank competition locally instead of depending on server data.

Right now SetNPCHeadIconsAndNames throws away the npcs list and rebuilds it from the server's robot list. Each robot brings its own "name", "headIcon" and "score", so the server controls both how many NPCs there are and their scores. The reset for a new balloon clears playerGroup to an empty string and leaves npcs empty until the robots arrive. That means nothing on the client defines the ranking opponents.

I want the config to own the group and its scores. The config gets a list of groups, each with an id and a comma-joined list of scores. It also gets a PickNpcGroup call that chooses one group at random, fills a scores list, and returns the group's id. When a new balloon is reset, I store that id as playerGroup and create one RankListItemData per score. SetNPCHeadIconsAndNames then stops creating NPCs. It only writes name and headIcon onto the existing npcs by index and leaves their scores alone. The loop stops at whichever list is shorter, so extra robots are ignored and extra NPCs keep empty names. A null robot list is still accepted, and the has-got flag and RefreshRankList still run either way. I chose to overwrite in place rather than merge scores into a rebuilt list because the group's scores must stay fixed, whatever the server sends.

Edge cases: if the config has no groups, playerGroup becomes "" and there are no NPCs, so the names call changes nothing. A malformed score string would make int.Parse throw, so the config data needs checking. A test should cover several things. A reset must produce NPC scores that match the chosen group. Names must apply by index without changing scores. A mismatched robot count must not throw. Saved models from before this change probably still need a look.